When a pyramid or Mallat kernel gets the wrong object in its first parameter slot, it fails later with an unclear null reference. The failure should instead happen right away and name the bad argument type, so that misconfigured calls are easy to diagnose.

PyramidKernel and PyramidKernelShift both read their coordinate table with `list[0] as CoordinateLookup`. If that slot holds anything else, `as` quietly yields null. The code then goes on, and the first use of cl.LookupArray throws a NullReferenceException. That exception does not say that the argument was wrong. The Mallat decomposition and reconstruction kernels follow the same pattern, so I am changing all of them the same way. I am replacing `as` with a direct cast, `(CoordinateLookup)list[0]`, so a wrong type throws InvalidCastException at the point of extraction. Adding an explicit null check plus a custom exception in each kernel is another option. I rejected it because it adds code to methods marked AggressiveInlining, and the cast already gives a clear failure.

One edge case: a null in list[0] still casts to null without error. That behaviour stays the same. The `list[1] as PyramidFilter` read has the same weakness and probably deserves the same treatment later. A test should pass a non-CoordinateLookup object and assert InvalidCastException.